Several things go wrong in the main window when the program is driven the way the new scene tests drive it. Adding a camera or light from a file through the Add menu fails. A new scene leaves undo steps for its default camera and light. Scene actions that rebuild the selected instance, or that have optional parameters, cannot be invoked from the Actions menu. Picking a material shows the wrong object in the property grid. A plug-in that swaps scenes can crash the material list. The window should also release the animation manager when it closes. All of these should simply work.

AddElement passes baseType twice to the ElementDialog, once as the base type and once as the type used to read a file. For Camera and Light that base type is BaseCamera or BaseLight. These are abstract, so the dialog cannot create one of them to read a file. I want a separate file type, and I'll make it an optional parameter so that Object and Material keep their current behaviour. The Add menu will pass GetType(Camera) and GetType(Light), and the dialog will get If(fileType, baseType). I prefer this to special-casing inside the dialog because the caller already knows which concrete class it wants.

NewScene clears the undo manager first and only then adds the camera and light. If those additions record undo steps, which is probably what happens, the user can undo the default scene into an empty one. Moving Clear to after both adds and just before SetScene fixes that. A test should check that nothing is left to undo right after NewScene.

ExecAction is where the real gap is. Today it builds each value by converting the answer to Type.GetType("System." & arg.ArgType). That ignores the real signature, so a method whose first parameters are a Scene and the selected instance, like Transform to mesh, can't be called. I'll read method.GetParameters. When the first parameter type is Scene, I'll prefix m_Scene and m_Scene.SelectedItem. Each answer then converts to parameters(values.Count).ParameterType, which automatically skips the prefixed slots and uses the declared type instead of a string-built name. After that, any remaining parameters take their DefaultValue, so optional parameters the attribute doesn't list no longer cause a count mismatch in Invoke. One thing I'm trusting here: the number of arguments in the attribute must not exceed the remaining parameters, or the index runs past the end. That is the attribute author's contract. The scene-action test already answers prompts like "Scale world" and the Disable, Enable and Remove massive actions, so it should exercise this conversion path.

In MaterialList_SelectChanged the grid is set first and the shader tree is built second. Building the tree selects its last map, which probably raises the tree's own selection change and replaces the grid's object. Swapping the order makes the picked material win. A test should select a material and assert that the grid shows it.

Scene_onMaterials rebuilds the list from m_Scene.Materials. When a plug-in disposes the scene and puts a new one in its place, the event can still fire while Materials is Nothing, so I'll guard that case. Finally, the animation manager outlives the window, so I'll override Dispose to drop m_AniManager before calling MyBase.Dispose. That way a form the tests have closed isn't kept alive through it.

For tests, the other suites already start the program and pick elements through ElementDialog. I'd add cases that read a camera file and a light file through the Add path, check the undo state of a new scene, and check the grid after a material pick.